In the tutorial test, the airlock and suits for step 14 are placed instantly in sandbox mode, so nobody checks that engineers can build them in the north chamber without suffocating. In the starting station, a chamber's air is probably not refilled fast enough while crew breathe in it. The test should have the crew really build these pieces and prove the builders keep their air.

Right now the test wraps the Suits and airlock placements in Play.Sandbox(), so they appear at once, and then it calls Play.Sandbox() again before placing the outside Floor for the crew to build. That skips the real tutorial path, where engineers build inside the north chamber. Life support fills the main room before a chamber, so with only one unit against the hull at 29,31 a chamber probably drains while crew work in it. For that reason the station generator in newStations also gets units at 29,29 and 29,30. I drop the sandbox calls so the crew have to build.

While speeding up, I wait up to 300 for the item IDs at 33,28, 33,29 and 33,30 to be 3, 2 and 7. During that wait I track the lowest oxygen among meeps with role 2, starting from 10, and assert it stays above 5, with a message that gives the value. The floor at 33,27 is placed only once the airlock stands, so the engineers don't head outside early. After that, the existing checks still apply: showOxygen turns on, the airlock room has 0 oxygen, and the main room keeps more than half of full.